The list of on-screen button names for the last frame gets built in two places: the console `Show` output in Program, and the `Buttons()` helper in TestSupport. They can drift apart, so tests might check a different list than the one the tool prints. One shared definition is wanted.

Right now `Show` in Program prints the buttons by taking `Engine.buttons`, mapping each one to `content.image.name`, and calling `Distinct()` inline. `TestSupport.Buttons()` repeats the same LINQ chain and returns it as an array. Both depend on the same rule: the texture name counts as the button's identity, and each name appears once. If that rule changes in one place and not the other, the tests would check something different from what the console shows. I'll move the logic into a public static `ButtonNames()` on Program that returns a `string[]`. `Show` will join that result, and the test helper will simply return it.

I'm putting it on Program and not in TestSupport because production code shouldn't depend on test support. After the move, TestSupport probably no longer needs `System.Linq`, so I'll drop that using. Behaviour should stay the same, including order: `Distinct` keeps first occurrences. The existing tests that call `Buttons()` should keep passing unchanged.